Three wrappers over the DMC1C80 motion card put values in the wrong place. get_card_version never fills its CardVersion argument. It hands the version back as the return code instead, so callers that check for zero see a false error. get_vector_profile_multicoor writes the card's first profile value into s_para rather than Min_Vel, so Min_Vel stays unset. write_outport sends IoMask to the card as the port value and drops outport_val, so the outputs get the mask instead of the requested state. Each should behave as its parameter names promise.

Today get_card_version calls d1c80_get_card_version, casts the result to ushort and returns it. The ref CardVersion is never written. The version should go into CardVersion as a uint, and the method should return 0. That matches get_total_axes, which already stores the card's count in its out parameter and returns 0. Its comment names get_card_version as the opposite case. Once both behave alike, that cross-reference is stale and should go, but I keep the note that no error code can reach the caller. The same is now true of get_card_version, and the existing doc comment there describes the bug, so it goes too.

In get_vector_profile_multicoor, d1c80_get_vector_profile fills four refs. The fourth slot of the wrapper's signature is Min_Vel, with Max_Vel, Tacc and Tdec after it, following the setter. The cleanest reading is that the card's four values are Min_Vel, Max_Vel, Tacc, Tdec in that order. I pass Min_Vel instead of s_para. After that, s_para and Stop_Vel stay unwritten and Crd is still ignored, and the comment should say exactly that. The card has no fifth or sixth value to map, so I don't invent one.

write_outport takes an IoMask and an outport_val, but the card call accepts only one value. Passing the mask as the port value is plainly wrong. outport_val is what the caller wants on the pins, so it goes through. IoMask is still dropped, which the comment records. Callers that relied on the old behaviour probably need a look. A test should check that CardVersion holds the card's value with a 0 return, that Min_Vel receives the first profile value, and that write_outport forwards outport_val.